The dashboard calendar has no test confirming that each day is coloured by its attendance. A user who picks a year and month should see an approved leave, a Sunday and a day with no punch each in its own colour. Today that cannot be checked end to end. The test host also cannot choose an item from a picker, the way a user does, which such a check needs.

I want a test that logs in as emp1 on lorrobex, waits for MainView, picks year 2026, then November, and reads the RoundedButton colours in the nested grids. Three days cover the cases: the 5th is an approved casual leave (#FFFF5F31), the 8th is a Sunday (#FFA733A0), and the 9th has no punch (#FFFE0000). Setting SelectedIndex directly, through a helper on the runner, is the closest thing to a real user pick. The helper should fail loudly when the item is not offered. I'll expose it on the host's command line as "pick NAME ITEM" and add it to the help text.

There is a snag: MonthPicker is probably disabled while the calendar is busy. The picker handlers clear the busy state after their builds, but the initial calendar build seems to leave it on after restoring opacity. That is why I'll call ActivityRunningStatus(false) there too. The test waits for MonthPicker.IsEnabled before choosing the month. It also skips buttons still in the #CCCCCC placeholder colour and polls until the real colour arrives.